On step-line charts, turning on the line setting for transparent data points does nothing: markers are still painted in the series colour. The markers should draw nothing when the setting is on, but still take clicks so drill-down keeps working.

In StepLineSegment, when data points are shown, each marker is a ShapeArea built from the shape that m_oLayer.CreateShape returns and filled with oSeries.Fill. It is appended to the layer, drawn centred on the point, and bound to its category and series for drill-down. m_oLineSettings.TransparentDataPoints is never checked here, so the fill is always the series colour. The ordinary line segment code has a similar gap. It works out a transparent colour but then passes oSeries.Fill to FilledRegion anyway, so that needs the same fix.

I can't just skip creating the marker when the setting is on. The bound shape is what receives the click, so dropping it would break drill-down. Instead I pass new Fill(null) when the flag is set and otherwise keep oSeries.Fill. The shape, its position and its binding stay the same. I should probably confirm that the renderer treats a null fill as empty but still hit-tests the shape. A test should check that with the flag on, the marker's fill is empty while its bounds and category/series binding still match the flag-off case.